In World Nations Cup mode, the lineup sort buttons and the other lineup helpers still look up the old `TeamLineUp` component. The lineup screen is now driven by `SquadUI`, so these lookups break. Cup-mode sorting and player selection should keep working against the current lineup UI.

When `appUIMgr.m_flagWorldNationsCup` is set, `TeamLineUpSortObj` calls `pGO.GetComponent<TeamLineUp>()` and stores the result in `m_pTeamLineUp`. Every other cup-mode caller reaches the same object the same way, for example the sort helper, the formation pick items and the back-number screen. The lineup object's behaviour now lives on `SquadUI`, which this class already uses for `m_pSquadUI`. So the `TeamLineUp` lookup probably returns null or fails to build. I will retype the field and the lookup to `SquadUI` and do the same at each cup-mode call site.

I could merge the field into `m_pSquadUI`. I am keeping `m_pTeamLineUp` under its old name instead, so the cup branch and its uses stay as they are and the change stays mechanical. I still need to confirm that every member used through it exists on `SquadUI`, including `m_lstPlayerItemList`, `comTeamLineUpFormationMain`, `SetPlayerInfo`, `listAutoList` and `m_nSetNavigationTab`. A test should enter cup mode, press each sort button and check that rows reorder without null references. It should also check that the non-cup path still behaves the same.